The paging control's localized text properties (Total, Recoreds, PerPage, Page, Index, Prev, Next, End, Goto) each upcast the theme resource to object before calling ToString on it. The cast does nothing and clutters code that people read and copy. Related report and view-model code uses the same pattern. The getters should read as plain lookups that produce exactly the strings they produce today. One thing should stay as it is: a missing resource still fails at the point of lookup.

Each text getter in this paging control fetches a value with ThemResExt.GetThemeRes("Paging", key). It casts the result to object, calls ToString, stores the string in the backing field (_Total, _Recoreds, _PerPage and so on) and returns it. The setters sit past the getters and I am not touching them. The cast is the only part I want gone. ToString is virtual on object, and it dispatches on the runtime type whether the static type is object or the declared return type of GetThemeRes. Dropping the cast cannot change which override runs.

One case where removing the cast would matter is if the return type declared its own non-overriding ToString. I expect it is object or another ordinary type, but I still need to look at GetThemeRes's signature before I commit. If it returned something dynamic, the cast would change binding, and I would need to think again. Null behaviour is the same either way: a missing resource gives null, and ToString on null throws. The report service comment already says so, and I am keeping that behaviour. I am not adding null-coalescing or a fallback string. That would hide missing keys, and it is a separate decision from this cleanup.

I could have written a small helper that wraps the lookup and ToString. That would turn a mechanical tidy-up into an API change and move the throw site. Editing each call in place keeps every getter's behaviour identical and makes each change easy to check. The same pattern shows up in the report service's event table headers and in GetAlarmSectionTitle. The comment there claims the cast lets the resource come back as any type, which is wrong, so I will trim it to the sentence about throwing. In the view model, ((object)model).GetType() is just as pointless, because GetType is non-virtual but always reports the runtime type. I should also grep for any remaining casts of this form.

Testing should check that each paging property returns the same string for a known theme, using a stubbed resource source if one exists. It should also check that a missing key still throws at the lookup rather than returning an empty string.